The basket view models read every imported item's algorithm through casts to the concrete Algorithm class. This happens when the TWAP timer checks for expiry and stops items, when an algorithm is started, and when one is stopped. Each call site repeats the cast, and the inline `as` form gives a null reference with no clear cause if the object is ever a different type. I want the basket code to use `b.AlgoInfo` directly as an algorithm, so that these paths read plainly and stay correct under the type system.

Today `BasketImportEntrustInfo.AlgoInfo` is probably typed loosely, as `object` or something similar. Every consumer therefore casts it. The TWAP timer uses a hard cast to read `AlgorithmStatus` and call `Stop()` when the item is Running and `IsExpire` is true. The start path uses `as` casts to hook `AlgorithmOrderCreated` and `AlgorithmProgressChanged`, to call `Refresh(pastEntrusts)` inside a try/catch, and to call `Init()`. `StopAlgorithm` uses `as` again to stop the algorithm and unhook the handlers. The `as` form is the weak point. A wrong type would not fail at the assignment. It would surface later as a NullReferenceException at the event subscription.

The fix belongs at the source. `AlgoInfo` should be declared with the algorithm type, or an interface that exposes `Stop`, `Init`, `Refresh`, `AlgorithmStatus` and the two events. Then the call sites can drop their casts. I don't want a small helper property that does the cast in one place, because that keeps the loose typing and only hides it. Other files change with this one, so the property declaration and whatever assigns `AlgoInfo` still need a look. Any assignment of a non-algorithm value will now fail to compile, which is the point.

The behaviour should stay exactly as it is. The expiry check still requires Running together with IsExpire. `DealFlag` is still set to `DEAL_ING` before `Init()`. A failure in `Refresh` is still logged, and the algorithm still starts afterwards. A test should confirm that an expired running TWAP item is stopped and marked `ALGORITM_TERMINATED`, and that starting and then stopping an item subscribes and unsubscribes both handlers.